The top-up payment screen still calls helper classes that are gone since the move to the shared core view models and the new client factory. It no longer builds, and the pay button has nothing behind it. The screen should work end to end again. It should load the VAT rate from the server constants, keep its model across restarts, and show the excl/incl totals as the slider moves. Pressing pay should open the order on the server and take the payment through the Braintree Drop-in. A successful payment should tell the rest of the app that billing changed.

Right now the fragment reaches out to a set of small helpers. ConstantsService.LoadAsync loads the constants, ViewRefresher.Refresh and PaymentSummaryUpdater.Update redraw the totals, and PaymentSaver.Save persists the model. After the nonce comes back, ClientFact.CreateMarketplaceClient and InstanceHolder066.IsSuccess check the Braintree result and PaymentCompleter.Complete finishes the payment. The sibling fragments are already moving to mp.Core.ViewModels and to the ClientFact.FetchByCode, FetchById, FetchFiltered and FetchPage entry points, so those helpers no longer fit. RestoreModel is called but has no body here, and there is no paymentModel field or pay handler. I want the fragment to own this logic itself rather than bring a new set of one-off helpers back to life.

For the model, I hold a PaymentViewModel field that starts as a fresh instance. RestoreModel reads JSON from the TagArg1 key of the bundle. A null bundle or an empty string leaves the model as it is, which matters on first launch. The places that used PaymentSaver.Save, ApplyFeeMode and the rounding in UpdateAmount, now call SaveModel(Arguments). I still need to confirm that SaveModel writes the same key that RestoreModel reads, or the round trip quietly loses state.

LoadConstants asks ClientFact.FetchById for the constants. It sets VATRate only when the status is OK and the body is not null, so a failed call keeps whatever rate the model already had. The call chain ends in a method named IsCancelled, which is unclear; I need to check what it actually awaits before I trust it. UpdateTotals writes AmountExcl into textExcl and AmountIncl into both textIncl and textAmount. It formats with "0.00" and the invariant culture, so a device set to a comma-decimal locale still shows a dot. The seek bar listener calls this method in place of the removed updater.

OnPayClick does nothing when the device is offline. When online, it shows the spinner and starts a transaction through FetchByCode. The request carries the incl amount as both BilledAmount and TotalIncl, plus the excl amount, the VAT rate and Braintree as the method. It then requests a client token through FetchFiltered and hides the spinner before looking at either result. The Drop-in opens only if the order came back OK, non-null and successful, and the token came back OK and non-null. Otherwise the user sees the general error toast. On success the OrderUID is stored, and the Drop-in is launched for LoadPaymentRequestCode with the invariant-formatted amount. I still have to check that the pay button's Click is wired to this handler.

After the nonce comes back, the marketplace client call becomes FetchByCode, matching the other fragments. The success check becomes a plain null check plus response.Success. Completion is now a local broadcast of BroadcastIntents.BillingUpdateAction in place of PaymentCompleter.Complete. Any receiver that used to rely on PaymentCompleter probably needs to register for that action; I'll search for listeners. A non-200 status still leaves activityResult unchanged, as the existing comment says.

Tests should cover several things. The save/restore round trip should keep amounts, the VAT rate and OrderUID, and a null bundle should keep the model unchanged. Totals should format with a dot under a comma locale. A non-OK constants response should leave VATRate alone. No Drop-in should start when the order's Success is false or the token is missing. A successful Braintree response should send exactly one billing-update broadcast and set the result to Ok.